The loops in CarPainter that apply colours and textures to the car's materials use a loop variable called `tmp`. That name says nothing about what it holds, which is a shader property name. A reader has to work out what the variable means before the colour and texture logic makes sense. The variable should carry a descriptive name, and the painting behaviour should stay exactly as it is.

In the colour setter that compares `lastColor`, in `SetColor2`, and in the texture method, a loop walks `MaterialColorProps` or `MaterialTextureProps` with a variable named `tmp`. Each use passes that string to `SetColor`, `SetTexture` or `HasProperty`, or compares it against "_Color_2". So the variable is always a shader property name. Calling it `property` makes conditions like `property != "_Color_2"` read as what they mean. Renaming only the loop variable is the smallest change that fixes the readability. Pulling the loops into a helper would be a bigger change and not what's asked for.

This is a pure rename with no behavioural effect. The first colour setter still skips "_Color_2" and still calls `SetColor` on `currentMaterial` and, when present, `DefaultMaterial` without checking `HasProperty`, as its comment notes. `SetColor2` still writes only "_Color_2" to both materials. The texture loop still guards each property with `HasProperty`. I need to make sure every occurrence inside each loop is renamed so no reference is left dangling, and that `property` doesn't shadow a field of the class. Since the variable is local to each loop, no other files need to change. No new test is needed beyond confirming the class compiles and painting behaves as before.